The camera raw format class does not build against the current ImageGear API. It refers to types and methods under names that no longer exist, including the short namespace-like qualifiers and the old string-table and reader method names. Metadata loading is also wrong: it asks the camera raw filter to parse what is really a TIFF-structured file and tags the result as camera raw metadata. Single-channel sensor pages are created as monochrome rather than grayscale. The class should compile, override the right base members, read TIFF metadata correctly, and produce grayscale pages.

Today the class mixes two vocabularies. Several signatures and casts go through qualifiers whose meaning is unclear: ႳႤ.ImageStream, ႥႤ.MetadataValueReader, ႳႳႠ.DibBuffer and ႳႤႤ.StreamSeekOrigin. They are accompanied by using directives of the same kind. Next to them are current names such as ImageGear.Core, FilterContext and StringTables.StringPoolOne. The sibling files are moving to the plain names: ImageStream, MetadataValueReader, ReadMetadataTree, CreateReader, CanDecode, and the StringTables classes. So this class has to follow them, or it stops building and its overrides no longer match the base class.

The naming is only part of it. LoadMetadata and ReadMetadata both fetch the filter with ImGearFormats.CameraRaw and cast it to MetadataValueReader. Camera raw files are TIFF containers, and the IIQ reader in another file already asks for ImGearFormats.TaggedImageFileFormat to get its metadata tree. I will look the filter up by TaggedImageFileFormat and label the resulting ImGearMetadataHead with ImGearMetadataFormats.TaggedImageFileFormat. That label matters: the IIQ DetectFormat compares detectData.Metadata.Format against TaggedImageFileFormat. A head tagged CameraRaw would probably never match, so detection would fall back to re-reading the stream. I could instead make the camera raw filter itself expose metadata reading, but that duplicates the TIFF parser, and the sibling code has already settled on the TIFF filter.

The remaining edits are renames to match the API. The reader state returned by OpenDocument becomes FilterContext rather than IReadState. The static helpers ReadInteger and ReadIntegerArray become ToInt32 and ToInt32Array. CreateReaderUnsupported must be CreateReader so it actually overrides. context.CreateMetadata() becomes GetMetadata(). StringDecoder.Decode and TextResolver.GetText move to StringPoolOne.DecodeEntry and LazyStringTable.GetString. I keep the same numeric string IDs everywhere, so the messages and parameter names resolve as before, assuming the tables agree. In the processing-options method, the low-level processing lookup uses LazyStringTable.GetString(1689761829). That matches the table already used for tone correction with the same ID, which is worth a second look, but I am not changing which IDs are read.

The colour space for a single-channel page changes from Monochrome to GrayScale. The sensor data is treated as one sample per pixel with a bit depth taken from the file, commonly more than one bit. A monochrome space probably implies bilevel data and would disagree with channelDepths. The multi-channel branch is left as it is.

Some edge cases stay as they are. LoadMetadata still restores the caller's position only when detection succeeds, and a null state still leaves DocumentMetadata unset. ReadMetadata still returns null for an empty tree. BitsPerSample is still ignored when the leaf holds an array. PixelDataOffset still takes the first element of an array. CreateReader and CanDecode still throw NotSupported, and GetPageCount still returns 1. PadImageBorders keeps doubling the row count on a DibBuffer with the source colour space and depths.

For tests, I want a TIFF-based raw sample run through ReadMetadata. The test should assert that detectData.Metadata.Format is TaggedImageFileFormat, that a non-empty tree is attached, and that DocumentMetadata is populated. A second test should check that the stream position after LoadMetadata equals the position before it. A third should check that the decoded page's colour space is grayscale with the expected channel depth. Beyond this class, the callers of the renamed helpers, and any other user of the odd qualifiers, still need a look so the whole project builds together.